Several methods in ProjectLibrary repeat the same boilerplate to run a SELECT and load the result into a DataTable. They each create the table, open a SqlDatabase with the query, fill through its DataAdapter and close it. TableExists, GetProjectInfoTable and GetNextProjectNumber all carry their own copy. The duplication makes the class harder to read and easy to get wrong when a new query is added. The query-and-fill pattern should live in one place, and these methods should keep behaving exactly as before.

Right now TableExists, GetProjectInfoTable and GetNextProjectNumber each build a new DataTable. Each then constructs a SqlDatabase from a connection string and a SQL string, calls DataAdapter.Fill on it and closes the database. The only differences are the connection string (a parameter in the static TableExists, m_sConn1 in the instance methods), the query text, and where the table ends up. TableExists wraps it in a sorted DataView, GetProjectInfoTable assigns it to m_ProjectInfo, and GetNextProjectNumber reads the first row's NextProjectNumber.

I'll pull that into one private static helper that takes the connection string and SQL and returns the filled DataTable. It has to be static because TableExists is static. Passing the connection string explicitly lets the instance methods hand in m_sConn1. Returning the table, rather than filling one the caller passes in, keeps each call site to a single line. GetProjectInfoTable simply assigns the result to m_ProjectInfo, which still gets a fresh table each time, as before. I'm not changing how SqlDatabase is opened or closed. The close stays after the fill, just as today, and if Fill throws the database is left unclosed exactly as it is now. Fixing that with try/finally or using is a separate change. ExecuteNonQuery and other methods further down may follow a similar pattern and probably deserve a look, but I'm limiting this to the three SELECT readers.

This is pure refactoring, so tests should confirm unchanged results. TableExists should still return true for an existing table and false otherwise. GetNextProjectNumber should still return the stored value, and GetProjectInfoTable should still load the rows of the info table for a given project number.